When a concordance is built for a project from a model, a model entry that is forced onto a specific word, such as a name glossed nowhere else, can end up placed twice for the same project verse. It lands once on its forced word and then again under another heading through the normal range-candidate matching. Each forced entry should appear exactly once, on its own word, so that concordances built from a model are not cluttered with spurious duplicates.

In the concordance-building loop, when a model entry matches a word in the project verse directly, the code marks the entry with a trailing "*" on ModelTopic, adds prjEntry to prjTopic.Entries, and breaks out of the inner search loop. After that break, though, control falls straight into the range-candidate loop that checks each candidate for a tentative topic. So the same model entry is processed a second time, and because of how the glossing engine spreads words across headings it can attach to some other candidate. I think the fix is to set `found` when the forced placement succeeds and then `continue` to the next model entry right after the inner loop. That skips the range candidates only in that case. Entries that never hit a forced match keep the existing path unchanged. I need to check that `found` is declared and reset per entry in that scope. I prefer this to filtering duplicates afterward, because it stops the second placement where it starts.

The test should build a small model and project where "Pedro" appears only in verse 5. It also gives "love" its own topic, so there is a competing heading that amor could be pulled toward. It then asserts that the entries for 040001005 across all topics have exactly one SelText, "Pedro", which covers both the double placement and the wrong-heading case.